Saving the Shopify parameters on a fresh database does nothing. If the parameter table has no row, the save stores nothing, yet it still reports "Parametreler kaydedildi." On an empty table, saving should create the row, so the settings can be read back afterwards. Otherwise a new install cannot be configured at all.

The save method runs a single UPDATE against dalledor_shopify_parametre with no WHERE clause and throws away the result of ExecuteNonQuery. When the table already has rows, every row gets overwritten. When it has none, zero rows are affected and nothing is stored. The method then sets md.durum to true and returns "Parametreler kaydedildi." anyway. The existing comment already points out this gap.

The fix is to check the affected-row count. If it is zero, I reuse the same command and its parameters, switch CommandText to an INSERT covering the same six columns, and run it again. This keeps the current update-all behaviour for existing data and avoids a separate existence query. I'm leaving the missing WHERE clause alone, since the table is treated as holding a single settings row, and I'm updating the comment to match. A test should empty the table, save parameters, and check three things: success is reported, exactly one row exists, and reading the parameters back returns the saved store domain.